The generic library is being reorganised. Its utilities namespace is renamed to Utilities, and a new Math area is added. This class must still compile after that. Its percentage setter must still clamp to 0–100 and its Utils alias must still resolve.

Today the PercentageComplete setter clamps its value with Math.Max(0, Math.Min(100, value)), and the file aliases Utils to Valvabex.Generics.Utils. Both break under the reorganisation. The utilities namespace is now named Utilities, so the alias target has to follow, just as in the sibling files. Also, once a Valvabex.Generics.Math namespace exists, the bare name Math inside namespace Valvabex.Generics binds to that child namespace before System.Math is reached through the using directive. Math.Max then no longer compiles.

A top-level alias would not help, because members of the enclosing namespace are found first. Renaming the new namespace would undo the chosen layout. So I fully qualify the calls as System.Math.Max and System.Math.Min, which keeps the behaviour exactly the same. Any other bare Math usages in the project probably need the same check. A test should pin the clamp: 130 becomes 100, -5 becomes 0, and values in range are kept.